Some local variable names in the Store class say the wrong thing. The value read for the "startAt" setting is called `seconds`, but it is a fraction that gets clamped to 0..0.95, not a time. The per-folder directory that holds decisions.json is called `folderFolder`. Readers take these names at face value and get misled. They should be renamed so each name says what the value is, with no change in behaviour.

In both places that read startAt, the setter switch and the loader that parses the root JSON, the result of Number() goes into a variable named `seconds`. That result is then pattern-matched into `fraction` and clamped with Math.Min/Math.Max to 0..0.95. The name `seconds` suggests a duration, and that is wrong. I'm calling it `number`, because it is just the parsed number before it is checked to be finite. The name `fraction` already covers the meaning. In the folder-switch code, `folderFolder` is the directory made by combining SupportDir with Library.FolderKey(folder). It is created when OwnsSupportFolder is set, holds decisions.json, and is passed to Writable(). Naming it `decisionsDir` says what it is for.

This is only a rename. Each variable is local to its method, so I just need to update every use inside it: the two checks on `number`, and the CreateDirectory, Path.Combine and Writable calls on `decisionsDir`. Nothing outside the methods is touched. The clamping, the wrongShape handling, Flush() running first and the SetSaveError call all stay the same. I'm doing the same kind of misleading-name cleanup elsewhere, for example `gone2` in Bridge, `wave` in PcmReader and the lag called `seconds` in FeatureSink. No new test is needed beyond what already exists. Any existing tests for startAt clamping (1.2 to 0.95, -0.1 to 0) and for where decisions.json is written should still pass unchanged.